The switch that turns a generic database message into its concrete type matches four of its cases on bare numbers (5001, 5003, 5005, 5007), while the neighbouring cases use each message class's own type constant. That is inconsistent and fragile: if a message's type number is ever changed, the dispatch silently stops matching it. Every case should take its type from the message class.

Inside this switch on messageBase.Type, the add-row, delete-row, error and load-request cases compare against literal numbers. The load-response, update-row and SQL-query cases already refer to their class's MessageType constant. Because the literals are duplicated from the classes, nothing links them. A renumbered message would no longer be built as its typed form, and the compiler would not say so. I'm changing those four cases to DBAddRowMessage.MessageType, DBDeleteRowMessage.MessageType, DBErrorMessage.MessageType and DBLoadRequestMessage.MessageType so every case reads the same way.

This only compiles if each of those classes has MessageType as a compile-time constant, because case labels must be constants. I still need to check that, and check that their values are 5003, 5005, 5007 and 5001 so that nothing changes at runtime. If two constants ever shared a value, the compiler would now report the duplicate case, which is welcome. A round-trip test per message type should pin this down: serialize each one, run it through this dispatch, and assert that the concrete type comes back.